Tidy up small readability issues in the camera overlay code in CameraOverlay without changing its behaviour. The aspect ratio calculation has a cast that adds nothing, and the near-clip nudge uses a throwaway variable with an unclear name. Both make the code harder to read.

In CameraOverlay, the aspect ratio is computed by casting both Screen.width and Screen.height to float before dividing. Casting the numerator alone already forces floating-point division, so the second cast is noise. Further down, when the quad sits closer than the camera's nearClipPlane, the code builds a vector named translatePlease, which is 1.1 times the near clip distance along Vector3.forward. It uses that vector only once, in quadTransform.Translate, and then measures the distance again. The name is unclear and the temporary adds nothing.

I'll drop the redundant cast and inline the expression into the Translate call. Both edits keep the arithmetic the same. The division stays float because one operand is float, and the translation vector is built from the same expression, so the behaviour should not change. I'm not restructuring anything else, such as caching GetComponent<Camera>(), because that goes beyond this cleanup. A quick check should confirm that revScale and the quad's position after the nudge come out the same as before. It should also confirm that the quad is still pushed beyond the near plane when it starts too close.